A notification popup window in the UI controls keeps running its timers after it is closed or dismissed. In one case it is never actually closed at all. Closing should fully stop the popup so it doesn't keep ticking, reopening, or acting on a closed window.

Right now the popup uses dispatcherTimer, ShowFormTimer and HideFormTimer. In the timer tick near line 268, a branch sets instance to null and calls this.Close(), but it then falls through into the Mouse.LeftButton check. That means code keeps running against a window that is already closed. I'll return right after Close there. The close handler around line 297 nulls instance and closes, but it leaves all three timers running, so they keep firing afterward. I'll stop dispatcherTimer, ShowFormTimer and HideFormTimer there.

The later block around line 379 unhooks the btnPreviousInfo and btnNextInfo click handlers and nulls instance. It never stops HideFormTimer or dispatcherTimer and never closes the window, so the popup probably stays open as an orphan while no longer being the tracked instance. I'll stop those two timers and call Close there. I'm not stopping ShowFormTimer in that block; whether it can still be running at that point needs a look. Calling Close twice may raise issues if Closing handlers re-enter, so that needs checking too.

A test should pin down three things. After each close path, none of the timers fires again. The window is actually closed. The tick path doesn't touch the mouse-state logic after closing.